The test that opens the event carousel reaches the first lesson tile by digging through the list's cell hierarchy with a chain of casts. The lesson-list tests repeat that same walk. Tests should share one way of locating rows and tiles, so a layout change breaks them in a single place.

Right now `Open` casts the `cParallax` list to `ITemplatedItemsView<Cell>` and takes `TemplatedItems[0]`. Then it unwraps the `ViewCell` to its `StackLayout`, takes child 1 as a `ScrollView`, casts its content to another `StackLayout`, and taps child 0. `LessonListTests` walks the same path inside `Rows` and again in the badge assertion. The cell layout assumption (headline at index 0, scrolling tiles at index 1) is therefore spread across files.

I'm splitting `LessonListTests.Rows` into `RowViews`, which returns each row's `StackLayout`, and `Tiles`, which returns a row's `LessonViewCell` children. `Rows` becomes a private string formatter built on those two. `Open` then taps `Tiles(RowViews(list)[0]).First()`, which is the same first tile of the first row as before. `First()` throws if the row has no tiles. The old `Children[0]` would have thrown too. The changes there are that the tile is now cast to `LessonViewCell`, and every row's view, not just the first, is cast to `StackLayout`. The existing row and badge assertions should keep passing unchanged, which pins the refactor down.